EnableNfs and SetNfsAcl in the NAS client report success when the device gives no response at all. A timeout or dropped request therefore looks like NFS was enabled or the share ACL was applied, and nothing gets set up. Both methods should report failure when no response comes back, as DeleteIscsiLun already does. Callers can then notice and retry.

Today both EnableNfs and SetNfsAcl call GetResponseByPost. If that returns null they return true straight away and never reach the XML check of authPassed. The doc comments state this outright: EnableNfs says a null response counts as success, "unlike DeleteIscsiLun", and SetNfsAcl says a null response is treated as success. The trouble is that a null response probably means the POST timed out or failed, so nothing shows the device took the change. Any workflow that enables NFS and then sets ACLs before mounting would go on with a false "true" and fail later in a less obvious place.

The fix is to return false on null in both methods, matching DeleteIscsiLun, and to update both summaries to say null counts as failure. I'm leaving the rest of the parsing alone; only the auth flag is read, and no result code is added. Callers that relied on the lenient behaviour may now see failures they used to ignore, so their handling of a false return still needs a look. A test should stub GetResponseByPost to return null and assert that both methods return false. The existing tests for the authPassed path should stay unchanged.